MeshCoverage carries its own even-odd ray-casting test to decide whether a point lies inside a polygon shape. TraceImpedance.Contains already does the same job. Two copies of the containment rule can drift apart and give different answers for the same point. One shared rule is wanted.

The method first returns false in some early case. Then it returns true for axis-aligned rectangles. Otherwise it walks the edges of s.Polygon. For each edge it checks whether p sits on the segment: the cross product must be near zero, within 1e-9, and p must fall inside the edge's bounding box with the same tolerance. If so, it returns true. In the same loop it flips an inside flag every time a horizontal ray from p crosses the edge. That flag is a private copy of the point-in-polygon rule that TraceImpedance.Contains already provides. I'll drop the flag and the crossing test and return TraceImpedance.Contains(poly, p) after the loop.

I keep the on-edge check in place, so boundary points still count as covered whatever Contains does on edges. I'm assuming Contains uses the same even-odd convention, and I still need to check that and how it handles degenerate or empty polygons. Tests should cover a concave polygon, a point on an edge, a point just outside, and a rectangle.